The deposit manager no longer builds against the updated API client and shared enums. The client's Post and PostAsync now take the request body under the parameter name postBody, so every deposit call that still passes content fails. The defaults also refer to old enum values: the deposit access level should default to View, and the transaction period should default to CurrentMonth. All deposit calls, sync and async, need to compile again and send the same bodies and the same auth flag, so that deposits, details, transactions, schedules and interest calculations keep working for existing callers.

Each public method in DepositManager builds a params object and hands it to client.Post or client.PostAsync. It passes the endpoint name, the literal true, and the body as the named argument content. GetDeposits and GetDepositsAsync default desiredAccess to DepositAccessLevels.Debit. GetDepositTransactions and its async twin default period to Period.Month. The summary comment above the transaction methods describes that default too.

The client has been reworked, and it now uses one naming scheme for its optional arguments across managers. The body goes in postBody and query values go in queryParams. The bond manager used body and the message manager used content and query, so each manager had picked its own spelling. Those are all moving to the new names. The enums are being aligned in the same pass: bonds move to BondAccessLevels.View, applications to DocumentState.NotSet and Period.Custom, and messages to MessageType.Incoming. So the deposit defaults should become DepositAccessLevels.View and Period.CurrentMonth. I infer that Debit and Month are probably gone or renamed, but I should confirm in the enum definitions whether View is a renamed Debit or a different level. If it is a different level, callers that omit the argument will now get a different set of deposits.

I keep the named-argument style and only change the name. I could call the client positionally, but the second slot is the bare true auth flag. Positional calls would tie every call site to the client's parameter order, and that order is exactly what is in flux. I could also add a compatibility overload in the client that still accepts content. That would keep two spellings alive, and the point of this pass is to have only one. Every call in this file passes only a body, never query values, so postBody is the only rename needed here. The true flag stays as it is on every call.

C# bakes default parameter values into the calling assembly. Any code compiled against the old signature keeps sending the old default until it is rebuilt. That matters only if this library is consumed as a binary. It is worth stating in release notes, because the default access level may change behaviour. The sync and async pairs must get the same defaults. The comments in the file insist that both overloads return the same rows, so I change period to Period.CurrentMonth in both transaction signatures. I also update the summary text to say CurrentMonth. The summary above GetDeposits still says the default access level is Debit, so I need to look at that wording as well.

Beyond this file, every other manager has to switch to the same client parameter names, or the project will not compile. This file's own schedule and interest calculation calls further down need the same switch. Since the bare enum names changed, any sample code or tests that refer to DepositAccessLevels.Debit or Period.Month also need updating.

A test should capture what the client receives. Calling GetDeposits with no argument should post to "deposits" with the auth flag true and a DepositsParams whose DesiredAccess is View. GetDepositTransactions with only a contract number should send Period CurrentMonth, with null dates, FilterOption All and showAmd false. The same checks should run against the async overloads, to pin down that both send identical bodies. A quick pass over details, schedule and depositCalculatedInterestAmount should confirm that the body arrives as the post body and not as query values.